In the nesting settings panel, the checkbox labelled "Sığdığı kadar doldur (sırayla)" ("fill as many as fit, in order") is held in a local variable named `sample`. That name has nothing to do with what the control does, so anyone reading the code where the request's `Fill` value is read from it has to work out the link by hand. The name should match the checkbox's meaning, and nothing the user sees or gets should change.

Right now the nesting panel builds two checkboxes next to each other. `inside` holds the "İçeriye izin ver" option and feeds `AllowInside`. The fill option is held in `sample` and feeds `Fill` through `sample.IsChecked == true`. The same variable is later added to the panel just before `inside`. The name `sample` probably comes from an older role of this checkbox. It does not match its label or the property it sets, so `Fill = sample.IsChecked == true` reads as if it were a mistake.

I'll rename the local to `fill`. That pairs it with `inside` and with the `Fill` property of the request object. The variable is used in three places in this method: its creation, the assignment to `Fill` inside the handler that builds the request with `Attempt = ++_attempt`, and `panel.Children.Add`. All three change together. It is a local, so no other file refers to it. I'm leaving the checkbox content, its margin, its default (unchecked, unlike `inside`, which starts checked) and its place in the panel as they are. I'm not adding an x:Name or wiring it through `FieldDefaults.Wire` the way the text fields are, because that would change saved-settings behaviour and is a separate decision.

There is one thing to check. The handler is a lambda that captures the local, and the name `fill` must not clash with another local or lambda parameter in the same method, or it will not compile. A build is the main check. If there is a test for building the nesting request, it should confirm that checking the fill box still sets `Fill` to true and leaves `AllowInside` to depend only on `inside`.